The code that builds model revision ids is hard to read and invites mistakes. In the revision helpers, the local holding the save count is called `savedId` and the one holding the version GUID is called `savedGuid`. That crossing is easy to misread as a bug when the output `SavedId` is set from `savedGuid`. A lambda parameter is named `k`, and context parameters elsewhere are named `a`. A doc comment carries a stray "§Y." marker, and the Toposolid creation has a cast that looks unnecessary. Please make these read clearly. The revision id text, the returned fields and all other behaviour must stay exactly as they are.

`SavedVersion` returns a tuple named `(saves, guid)`, but both `ModelRevision` and `ModelRevisionId` deconstruct it into `savedId` and `savedGuid`. So `savedId` holds the save count and `savedGuid` holds the GUID string, or "unsaved" when there is no version. The anonymous object then sets `SavedId = savedGuid` and `SaveCount = savedId`. The values are right, but the names point the wrong way, and anyone reading it will suspect the two are swapped. I want to deconstruct into `saves` and `guid`, matching the tuple element names. Then `SavedId = guid` and `SaveCount = saves` read as plainly correct. I'm renaming rather than reshaping the returned object because the field names `SavedId`, `SaveCount` and `LocalChanges` are what callers see, and they must not change.

Inside `SavedVersion`, the `AddOrUpdate` update lambda takes `(_, k)`. Calling that `previous` says what it is: the stored entry, which is kept when its save count matches and replaced otherwise. The existing comment about a lower count restarting history stays true, because the logic itself is unchanged. The summary on `RestoreChangeCount` has a leftover "§Y." before "revision". I'll drop it so the sentence just says the undo-then-retry path must report the same revision as a read.

In the Toposolid handler, the result of `Toposolid.Create` is cast with `as Element` before the null-coalescing throw. `Toposolid.Create` probably already returns a `Toposolid`, which is an `Element`, so the cast adds nothing. The only member used afterwards is `Id`, and that is available either way. I'll confirm the return type before I drop the cast. The throw when the result is null stays, since the null check never depended on the cast. In the other partial of `RequestHandler`, the same cleanup applies to `AddCubicMetresValue` and `ReadWallDouble`: their `ref` parameters named `a` become `context`, and every use inside follows.

Nothing here should change behaviour, so tests should pin down that nothing moves. The revision id for an unsaved document with three local changes should still read "unsaved:0:3". A saved document should still give "<guid>:<saves>:<changes>", with `SavedId` being the GUID and `SaveCount` the number. A save that lowers the count should still replace the cached entry. Toposolid creation should still return the same ids and point count.